On the JIF-FDM unit form, the VT slot buttons Jvt2 through Jvt7 do nothing when clicked: the VT data table never refreshes for the selected slot. Hovering over the VT fields (Vts, VtStatus and their labels) shows no help text in VT mode either, and leaving them does not clear it. The handler routines exist but nothing calls them. The slot buttons should refresh the table for their slot, and the help line should fill on hover and clear on leave. The same gap affects several sibling unit forms and should be closed there too.

Today this partial class of JFdm has handler routines for Jvt2 through Jvt7 CheckedChanged. Each calls RefreshJvtDataTable with its button and a fixed group index from 4 to 9, which is the button number plus 2. It also has mouse-enter routines for lblVts, Vts, lblVtStatus and VtStatus that set lblHelp.Text while CurrMode is Mode.VT, and a lblVtsExit routine that blanks lblHelp.Text. None of these routines carries a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, they never run. That matches the symptom: slot clicks and hovering have no effect.

The fix is to wire each routine to the control event it is named for. I am choosing Handles clauses over AddHandler calls in a constructor or Load routine. Handles keeps the wiring next to each method, and that is how the sibling forms I am touching in the same sweep do it: pTie's Jvt handlers, and the Rcv, Status and Slot handlers and JifE1's VVt and Status handlers elsewhere. One consistent style across these forms is easier to audit. Handles needs the controls to be WithEvents fields, so I have to confirm that Jvt2 to Jvt7, lblVts, Vts, lblVtStatus and VtStatus are declared that way in the designer part of JFdm. Otherwise this will not compile. I also need to confirm that their event types match the signature, meaning the labels expose MouseEnter and MouseLeave with EventArgs.

The leave routine is shared. lblVtsExit will handle MouseLeave for VtStatus, Vts, lblVtStatus and lblVts in a single clause. Its body only clears lblHelp.Text and ignores the sender, so one routine for all four is enough. Each enter routine stays tied to its own control, because the text differs per field. VtsEnter and VtStatusEnter also branch on whether PortSlots.Text is "-", so they can explain that no port slots are assigned.

There are some edge cases. CheckedChanged on a radio-style button fires both when a button becomes checked and when it becomes unchecked. Switching slots will therefore probably call RefreshJvtDataTable twice, once for the old button and once for the new one. I need to look at whether RefreshJvtDataTable checks the button's Checked state before doing work. If it does not, the table may refresh from the deselected slot last. I also have to search for any existing AddHandler on these events. With Handles added, such a call would make each event fire twice, which would double the refresh. I am not touching Jvt1 in this class. Whether JFdm has a working Jvt1 handler with group index 3 still needs a look, since pTie is gaining one in this sweep.

Beyond this file, the same missing wiring shows up in pTie, JifE1 and the DS1 section tab handlers, and they get the same treatment. Other unit forms with the same pattern probably exist, and a search for handler-shaped routines without Handles or AddHandler would find them.

A test should pin down the following. Checking each JvtN button calls RefreshJvtDataTable with that button and N plus 2. Switching between two slot buttons leaves the table showing the newly checked slot. In VT mode, hovering each of the four fields sets the expected help text, including the PortSlots "-" variant for Vts and VtStatus. Outside VT mode nothing changes. Leaving any of the four clears lblHelp.Text. Finally, each event should reach its handler only once.